Prorating a formula package ignores the registered "Food.FormulaMixedFIs" system parameter. Whether the FIs on formula rows may be mixed is a clinic policy that should come from system parameters, but the clinic services data module has no access to them, so every site gets the same fixed result. In the same way, the issuance period always follows the family's floating day, even when "FI.FoodIssuanceCycle" is set to CALENDAR. Both settings should take effect. A change to a parameter should apply to the next proration, without a restart.

Today the clinic services data module service gets only the data folder, the food rule service and the code service. DetermineIssuanceDates always starts the period from the family's floating day, kept to at least 1. The proration code probably assumes a single fixed policy for formula rows. The module has no system parameter service, so it cannot read either setting. The shell already registers a SystemParameterService as ISystemParameterService, but it creates that instance inline and never passes it to the data module.

I'll pass ISystemParameterService into the constructor, next to the other services. In the shell I'll create one instance, register it, and hand that same instance to the data module. If the module built its own service from the data folder, a value changed through the registered service would never reach it, and the new test changes the value exactly that way. For the same reason I'll read the parameter on each call and not cache it in the constructor. For the cycle, I'll compare the upper-cased CharacterValue with CALENDAR and use day 1 when it matches. I still need to check what GetSystemParameter does for a parameter that is not registered, and whether the "yes" check should also ignore case. Other places that construct the service will need the extra argument.

The test should take participant 1's first package and set F1 to F3 on the first row to 2. It then duplicates that row and prorates with the registered parameter left as it is, expecting the two-thirds package's first row to be {1, 1, 1}. Next it sets "Food.FormulaMixedFIs" to "yes" on the registered service and prorates the same rx again, expecting {1, 2, 1}. That shows the setting is read live and that it really changes the split.